Exporting to Word does nothing at the moment. The "export table to Word" action returns an empty string straight away, with no document created. Building a document from a Word template hands back the target file path, but the bookmarks in that copy are never filled with the record's data.

Both should produce real results. The table export should write the selected fields and rows, with the optional caption, landscape page setup, header and footer rows, to the requested file. A short file name should land in the documents folder, and the saved path should be returned. The template-based document should come back with its bookmarks filled and saved.

Today ExportTableToWord begins with `Return ""` right after `On Error GoTo PROC_ERR`. Everything after that line, including `Dim sErr` and the unused `owdDoc` declaration, never runs. The template routine in the same module already declares `owdApp` and `owdDoc` as Nothing and returns `sTargetFile`, but it never opens Word on that file. The caller therefore gets a path to an untouched copy. The Excel side is getting its own ExportTableToExcel written out at the same time, so Word should behave the same way and not be the one export that silently yields nothing.

For ExportTableToWord I want to follow the Excel shape closely. An empty `sFile` returns "". A short name is resolved with `IsShortFileName` and `BuildPath(GetDocumentsFolder(), …)`. The data comes from `MExcel.GetCheckedFieldsTable`, so both exports honour the checked-field captions identically. Then I create `Word.Application` and add a document. Landscape means setting `PageSetup.Orientation` to 1. If a caption is given, I type it at the selection. The table goes in through the existing `InsertWordTable` at the selection range with the header and footer flags. Finally I `SaveAs`, close, quit, release both objects, and return `sFile`. Reusing `InsertWordTable` is better than writing cells by hand, because it probably already knows how totals and footers are laid out.

For the template routine, I open `sTargetFile` and call `InsertDataIntoBookmarks` with `CInt(Val(sUserIdOrRole))`, the table, the key value and the table header and footer flags. Then I save in place, close, and quit. I bump `iLine` to 9, 10 and 11 before each step so the error text shows which step failed. I still need to check whether the PROC_ERR blocks quit Word on failure the way Excel's L2 handler does. If they don't, a stray Word process can be left running after an error. Tests should cover several things. An empty file name returns "". A short name ends up in the documents folder. Landscape and caption show up in the saved document. The returned path matches the saved file. The template copy has its bookmarks replaced.